In the registration and account page's code-behind, two variable names don't match what they hold. The field for the selected permission is called `_Adj`, while its neighbours use pinyin abbreviations such as `_Bm` for the department. In the password-recovery handler, the decrypted password is held in a local called `_fromMail`, which reads like a sender address. These names make the role and recovery logic easy to misread. Both should be renamed to follow the page's existing naming convention, with no change in behaviour.

The class keeps a string field `_Adj` next to `_Bm`. It holds the text of whatever item is picked in `PositionList`. `zc_qx_SelectionChanged` writes it, and it is mirrored into the list's `Tag` and the "已选择：" label. The save path checks it for empty ("请选择权限！"). It is also compared against "管理员" to stop non-administrators from granting that role. It is forced to "管理员" when `_yhm` is the administrator, and it is written into `Role` on the loaded `UserAccount` in both update branches. When an account is loaded, it is filled back from `Role`. So it is clearly the permission (权限) value. The handler name `zc_qx_...` and the surrounding fields (`_yhm`, `_yhmm`, `_dzyx`, `_sjhm`, `_xm`, `_sfxk`) all use pinyin initials. Against them, `_Adj` stands out and its meaning is unclear. Renaming it to `_Qx` puts it in line with `_Bm` and with the `qx` in the handler name.

The second problem is in the reset-password callback. The result of `_gjqm.Decrypt` on the stored `Password` goes into a local named `_fromMail`. It sits right beside `_fromName` and `_fromPass`, which really are sender fields for `client.SendAsync`. Anyone reading the code would take `_fromMail` for the sender's address. In fact it is the user's password, concatenated into `_BODY`. The page already uses `_yhmm` for the password elsewhere, so that is the natural name. The only consumer is the `_BODY` string, so the rename touches the declaration and that one use.

I want a pure rename, not a restructuring. One option is to fold the permission into `PositionList.Tag` and drop the field. But the field is also set from the loaded entity and overridden for the administrator, independent of the list, so removing it would change behaviour. Keeping the field and fixing its name carries no risk. Every reference is in this file, and the field is private, so no other file needs touching.

For the local rename, C# does not allow a lambda's local to share a name with a local or parameter in an enclosing method scope. `_yhmm` is already used as a name in this file, at least in the save path, where it is assigned to `Password`. I still need to check that the method containing the recovery lambda doesn't itself declare `_yhmm`. If it did, the rename would not compile and I would pick a different name. A separate method's locals do not conflict. I will also search for any leftover `_Adj` or `_fromMail` so that no reference is missed. A miss would be a compile error rather than a silent bug, which makes it easy to catch.

Edge cases are unchanged by design. The empty-string check still runs before the administrator comparison. The administrator override still happens after both checks, and the role written to the entity is the same value as before. The recovery mail body keeps exactly the same text, with only the variable feeding it renamed.

Testing should confirm behaviour is identical. Picking a position updates the label and `Tag`. Saving without a selection still shows "请选择权限！". A non-administrator choosing "管理员" is still refused. Saving as the administrator user still stores "管理员" in `Role`. Loading an account restores the role into the field. The recovery email body still contains the decrypted password in the same sentence. Beyond that, a clean build is the main check for a change like this.